The document-history combo viewer in the consignment viewers still writes `String.IsNullOrEmpty` in its text-building and owner-draw code. Nearby code, such as `BasicTable`, uses the lowercase `string` keyword. The viewer should follow that convention so the code reads the same across the UI project and style checks stop flagging it. What users see must not change: the same item text, the same " | " join of the name-and-position part, the same columns and the same separator lines.

The viewer builds each history entry's display text with a `StringBuilder`. It appends `NameAndPosition` after " | " only when that part is non-empty. It joins `StuffPost`, `Establishment` and `Name` with ", " and skips empty parts. When drawing, it paints the datetime in the middle column and the name-and-position in the right one. It draws a separator only where the next column has text, so an entry with only an operation has no dividers. Every one of these checks is written as `String.IsNullOrEmpty`, while `BasicTable` already uses `string.IsNullOrEmpty`. The only problem is that the style is inconsistent.

I will change every occurrence to the `string` keyword and leave the rest alone. `string` and `String` are the same type, so null and empty values follow the same paths as before, whitespace-only values are still treated as text, and the drawing order and pen/brush use stay the same. I considered also rewriting the ", {0}" / "{0}" formatting, for example with a join, but that would mix a behavioural refactor into a pure style change. After the rename, I still need to check whether the file's `using System` directive is needed for anything else before touching it.

No new behaviour needs testing. If this viewer has rendering or text tests, they should keep passing unchanged. The cases they should cover are an empty name-and-position with no " | " suffix, separators drawn only when the following column is non-empty, and the comma joining when some of `StuffPost`, `Establishment` and `Name` are missing.